Saving a process card can fail silently. When the service reports that the save did not go through, the form just stays open with no message, so the user can't tell whether anything happened. On failure, show the standard failure message, so the user knows to retry or check the data.

The save handler sends the card through transClient.SendProcessDataDetailed and parses the returned string with int.Parse. If the value is positive, it shows AppString.sSuccess, reuses the id for printing and closes the form. Zero or less falls out of the if with no else, so nothing is shown and the form stays open. That silent path is the whole problem. The fix is an else branch that shows AppString.sFail and leaves the form open for another attempt. I'm reusing the app's existing failure string rather than writing a new message.

The comment above the check says a zero-or-less result leaves the form open with no message, so it needs to change to describe the failure message. A non-numeric reply still throws inside int.Parse, and I'm leaving that alone here. A test should cover a non-positive return: the failure dialog appears, the form does not close, and no print step runs.